The tolerance-comparison and angle helpers in NorroRex.MathObjects can only be called in static form, with both operands passed as arguments, which reads awkwardly in geometry code. Code that wants fluent calls on doubles currently leans on an external RentaZa.ExtensionMethods namespace. NorroRex should supply these calls itself so that namespace import can be dropped, with no change to what the helpers compute. Callers should be able to write tolerance comparisons, angle normalisation, degree/radian conversion and NaN checks directly on a value.

The helper class defines EqualsWithTolerance overloads for Vector3D, Plane, Point3D and double, plus NormaliseAngleRad, RadToDeg and DegToRad. All are plain static methods taking the operand as an ordinary first parameter. A geometry file imports RentaZa.ExtensionMethods, probably to get value-first calls on doubles from it. I want that dependency gone, and the cleanest fix is for our own helpers to offer the same fluent form.

I'll add `this` to the first parameter of each of these methods and add an IsNaN extension on double that wraps double.IsNaN. Existing static call sites keep compiling, and bodies and default tolerances stay the same. I'm not writing a separate extension class, because that would duplicate logic. Binding becomes an issue once the RentaZa import goes away. In the geometry file, the Vector3D accumulation from StartNode.Value and the Plane constructor taking the origin then need explicit casts to Vector3D and Point3D. The RentaZa namespace probably supplied conversions or overloads the compiler used to pick up implicitly. Other files that import it still need a look. Making the z parameter optional in the Vector3D and Point3D constructors and adding unary negation on Vector3D belongs to the same tidy-up.

One edge case: extension IsNaN on double can't clash with double.IsNaN, because the static form is always called through the type name. The double extensions apply to double only, not float or decimal. Tests should check that the extension and static forms return the same results, for example a point within 0.0001 of another comparing equal. They should also cover negative-angle normalisation and a degree/radian round trip, and confirm that double.NaN.IsNaN() is true.